On Mono/Linux, the library hangs when discovery is enabled from an application that already has its own UI thread. The library's private UI message loop takes the X11 events the host application is waiting for. Separately, the last-exception property can never be cleared, so one old error hides every later one. Also, if selecting a pulser/receiver throws, the thread waiting for the selection to complete is never signalled. The library should not hang on Mono, and errors should be clearable and reported without blocking callers.

The setter of the last-exception property allows a write only while m_lastExceptionOrNull is null. Once an exception is stored, nothing can replace it or reset it, so a caller that has handled the error still sees it forever. I want to keep the first-writer-wins rule for real exceptions and also let the program clear the field by assigning null. The simplest form is to allow the write when the field is null or when the incoming value is null, still inside the existing lock.

In SetDiscoveryEnable, the code starts a dedicated ZALRAVEXDotNET_Form with its own message loop whenever uiThreadForm is null and Application.MessageLoop is false on the calling thread. That works on Windows. Under Mono's X11 driver, UI threads share one event queue, so our loop takes events the host's UI thread is waiting for and that thread hangs. Checking whether the host has a loop on some other thread is not something the current check can see. So I will limit the dedicated form to PlatformID.Win32NT, and on other platforms discovery runs inline. The remaining path after that branch probably needs checking to confirm it handles a null uiThreadForm.

In handle_SELECT_PULSER_RECEIVER, m_evtPulserSelectComplete.Set() runs only if rawSelectPulserReceiver returns normally. An exception skips it and leaves the waiter blocked. I will wrap the body in try/finally so the event is always set while the exception still propagates to the notify handler. Tests should cover three things: assigning null clears a stored exception, a second non-null value is still ignored, and the select-complete event is set when selection throws.